At the end of a day, the game counts down the level-ad counter and saves it, but nothing happens when it reaches zero, so no interstitial is ever shown between days. The ad should appear every few finished levels, and the count should then restart.

In the end-of-day path, GameManager reads SHOW_LEVEL_AD from PlayerData, subtracts one and writes it back, and the comment says it also counts down in WillExit. The value only ever goes down. No code in this spot checks it or acts on it, so the counter drifts negative and the level-end interstitial is never requested. The simplest fix is to check the counter right here, after the decrement and before SetKeyValue. When it is at or below zero, I call AdManager.RequestInterstitial with a "LevelEnd" placement and reset the count to 2. Then the stored value is already reset when the save at the end runs.

I use <= 0 rather than == 0 so that players whose saved counter has already gone negative still get an ad and return to a sane value. WillExit also decrements, and it probably needs the same check, or a look to confirm that it relies on this path. A test should finish days and confirm that one request fires each time the counter hits zero and that the stored key resets to 2.